The library code and the new pane, thumbnail and keyword-editing code do not build together. The new code spells the library kinds in upper-case style, such as MY_LIBRARY and IMAGE_GALLERY. Inserting a picture from the library also starts from an empty picture descriptor instead of one placed where the slide shape is. Both spellings should work, and an inserted picture should take the shape's position and size.

Right now `LIBRARY_TYPE` in VBLibrary only has the mixed-case members `MyLibrary`, `ImageGallery`, `IconGallery`, `None` and `SlideGallery`. The new pane class takes a `VBLibrary.LIBRARY_TYPE`, and alongside it `LibraryDB.TypeOfLibrary` is getting `MY_LIBRARY` and `IMAGE_GALLERY`, so the upper-case spelling is probably used throughout the new code. Renaming the existing members would break every current caller. Instead I'll add upper-case aliases that equal the old values. The numeric values stay the same, so switch statements and anything stored by value keep working. The only thing to watch is that `ToString` on an aliased value may not give the name a caller expects.

In the insert path, `DeTa_Picture` is currently built with no arguments, so it carries no geometry. I'll pass -1 as the id, then `shape.Top`, `Left`, `Width` and `Height`, and `SpecialType.NONE`, so the descriptor matches the slide shape it replaces. It still needs a look whether `DeTa_Picture`'s constructor really takes its arguments in that order. A test should insert into a known shape and check that the resulting rectangle matches it. Another test should confirm that `LIBRARY_TYPE.MY_LIBRARY == LIBRARY_TYPE.MyLibrary`.